Ad timing values from the game config break on devices whose locale uses a comma as the decimal separator. The AdDelay seconds value and the LevelLoadTime value are parsed using the device's culture. On a German or French phone, a value like "2.5" either throws or reads as the wrong number. When these values are written back into the adsetup XML, they can also come out with a comma, which another device then misreads. These decimal values should read and write the same way whatever the device locale is, with a dot as the separator, as the config files use.

The class reads gameconfigs/AdDelay's "seconds" attribute with float.Parse(timeDelayString). A comment already there says this uses the current culture. Later it reads adsetup/LevelLoadTime with a plain float.Parse as well. Going the other way, when it updates the adsetup document, it fills the LevelLoadTime and AdDelayTime nodes with AdIDs.NextLevelLoadTime.ToString() and AdIDs.AdDelayTime.ToString(), again in the current culture. The cause is the same in every case. The XML is a fixed format that uses a dot, but every conversion follows whatever locale the device has. A comma-decimal device can throw a FormatException on "2.5", or parse it into a different number. It can also write "2,5" into the adsetup XML, which a device with a dot-decimal locale can then misread.

I'm passing CultureInfo.InvariantCulture to each of these calls rather than changing the thread's current culture at startup. Setting the culture globally would also change how any on-screen numbers and dates are formatted, and it depends on when it runs. A per-call format provider keeps the fix local to the XML conversions. I'm not rewriting the input with string replacements either, because that is fragile and wouldn't fix the writes. All parse and write sites need to change together. If only the read side changed, a value written back on a comma-locale device would still fail to parse. I'm adding the System.Globalization using directive for CultureInfo, and I'm replacing the old warning comment with a note that the config always uses a dot.

The int.Parse call for XmlID and the bool.Parse call for IsPortraitGame are not really locale-sensitive for the values involved, so I'm leaving them. Adsetup XML that a comma-locale device has already written with a comma will probably still fail to parse after this change. That case probably needs a look to see whether such files can persist on devices.

A test should set the current culture to something like de-DE and check three things. Parsing "2.5" from the AdDelay seconds attribute should give 2.5. Parsing a LevelLoadTime of "2.5" should give 2.5. Writing those values back should produce "2.5" with a dot. The same test under en-US should give the same results.